When a commit creates a link between two objects, such as giving a role Edit access to an object rule, the history panel keeps offering "Load more objects" even after every object has loaded. The count in the commit summary disagrees with the list of objects the commit returns. The two should agree, so the button goes away once the whole list is in.

The panel decides whether to show "Load more objects" by comparing how many objects it has received from GetCommitObjects with the commit's ObjectCount from GetCommits. A save that creates a Role and an ObjectRule, links them with RolesLink and sets the link's Level writes more than the objects themselves: the saver also records created and updated events for the link's ends. Readers never see those events. My guess is that the summary count includes those link-end writes but the object listing leaves them out, or the reverse, so the numbers never match. I need to check exactly how each query counts before changing either one. I want both to follow the same rule of counting only what a reader is shown, rather than having the client trim or pad its own count, because other callers probably rely on ObjectCount too.

The regression test creates a fresh project, saves that linked pair through Autosaver, and takes the newest commit. It asks for up to 50 of the commit's objects, which is well above what this commit holds, and asserts that the listing's length equals commit.ObjectCount. I also need to confirm that commits without links keep the same counts as before.